When the car is held against a road edge, it keeps losing 0.5 speed every frame with no lower limit. The speed can drop to zero or below, so the car stalls or turns round. Pushing into an edge should still slow the car, but never below its minimum speed.

In Drive, every branch that clamps posx to min_x or max_x sets the new speed from MySpeed minus 0.5f. It then rescales rb.velocity to that magnitude along its normalized direction. There is no floor on this. If the player keeps pushing outward, the value passes zero and goes negative, and multiplying the normalized velocity by a negative number flips its direction. That is how the car ends up reversed. The simplest fix is to clamp the new speed with Math.Max against MinSpeed. I would do this in every edge branch, including both the arrow and tilt paths, rather than only in one, so the behaviour matches however the car is steered. The comment on the edge rule should also say "down to MinSpeed".

For the test, I release the right arrow at the edge in RuleTests, then wait a second. I assert that rb.velocity.z stays at or above MinSpeed, with a small tolerance. I move the tiltOnOff click after that check. The tilt case in PlayTests probably also needs another look: I'd check whether the old tilt 0.2 run was pressing against an edge, and whether the lean and x-position checks are still right.